Two places in the PipeToApp service code look up backup object info by the id in an incoming request. They query the local database with that id directly and take the first match. When that id has not yet been brought into the local database, no object info is found. The original object name and any overridden database name are then lost. These lookups should resolve the id the same way the backup log's GetBackupObjectInfo does, so both paths find the same object.

Today both handlers build a BackupObjectId with 0 as the first part and info.BackupObjectId as the second. They pass it straight to RoutinesDatabaseHandler.LoadBackupObjectInfos and take FirstOrDefault. If the local database has no row for that id yet, objInfo comes back null. The code then skips the original object name and destination-name logic inside the objInfo != null blocks. The backup log's GetBackupObjectInfo probably avoids this by first syncing the double id into the local database with DoubleIdExt.SyncToLocalDb. I want these lookups to follow the same path instead of writing a separate fallback.

So in both places I build the BackupObjectId once and call the fully qualified DoubleIdExt.SyncToLocalDb(objectId, handler) inside the existing handler using block. Then I load the infos with that same object. The fully qualified name is probably there to avoid a clash with this file's own namespace, but that still needs checking. The "first match only" behaviour and the null check stay as they are. I still need to look at what SyncToLocalDb does when the id is unknown remotely, and whether it can throw. A test should pin down that an id missing from the local database before the request now yields the original object name in both handlers.